The Bluetooth tests only prove that pressing connect on the launch page gets to the Menu. They do not check what the app sends to the vehicle unit once it connects, so a regression in turning the power on would go unnoticed. These tests also start an App while earlier App instances may still be running their timers and writing frames. That can mix stray writes into a test's checks. The connect test should confirm that the power-on frame reaches the unit, and every test should start from a quiet, single running app, as on a real device.

Today this class has its own StartDisconnected. It clears BluetoothAdapter.deviceToConnect, puts Host.Unit in range and disconnected, and calls Host.Start. The connect test polls up to 300 times at 100 ms for the Menu, then asserts the page type. The dimmer and notification tests each repeat the connect call inline. None of this stops the page timers of apps created by earlier tests. Those timers keep writing to the shared Host.Unit, so Host.Unit.Written can pick up frames the current test never caused.

The new PageTests class already has helpers for this. Its StartDisconnected stops earlier apps' timerFunction and TimerFunctionALKo timers and waits until the written count stops changing before it starts a fresh app. StartConnected adds the connect step. Until, Current and AssertWritten cover polling, the current page and frame checks. I'll delete the local helper and use these, so pages and Bluetooth share one setup and don't drift apart. Since it is async, each call site needs an await.

For the connect test, I drain Host.Unit.Written after startup and before pressing connect, so any match comes from the connect path. Then I wait up to 30000 ms for Menu, keep the isConnectedtoBluetooth assertion, and require a frame with CAN ID 11 and value 4 at index 4. I take that to be the power-on command. The test name should say so. AssertWritten's failure message lists the frames received, which makes a miss easy to read. The out-of-range test still sets InRange false after startup and expects the connect to fail. The dimmer and notified-reply tests just switch to StartConnected. The dimmer test keeps its own drain before setting the levels.